The updater has its server address hard-wired, so it can't be pointed at a different server, such as a local test server, without rebuilding. It also expects update.xml to have a "GlucoCheck" root, but the manifests it is given use "SolleNor". And when the connection drops, the main program is not started again.

Right now the form calls webclient.downloadFile with a literal base URL and appends Application.CompanyName and a slash. Load_XML reads Files and CRC32 from the "GlucoCheck/Update/..." nodes, and on Internet.Status.Disconnection it only shows Language[3]. I'll read the base URL from an application-scoped setting, Properties.Settings.Default.UpdateBaseUrl. Its default stays the current address, so behaviour is unchanged unless SolleNor_Update.exe.config overrides it. The setting must keep its trailing slash, because the company name is appended straight after it. I'll also switch the XPath root to "SolleNor" to match the manifests the updater is meant to read.

On disconnection I'll call openMyLink() after the message, so the user isn't stranded without the main program. I still need to check how the other failure cases handle restart. A test should run the updater exe against a local server by rewriting the URL in the config. It should confirm that data.txt is replaced, that a backup is kept, and that the main program is restarted.